The field setters on the PlayFab async state-machine wrappers wrap every reference value in a double cast, `(Il2CppObjectBase)(object)value`, before handing it to `Il2CppObjectBaseToPtr`. This happens in the `_RemoveFriendAsync_d__119` setters for `request`, `extraHeaders` and `customData`, and in the matching spots in related classes. The casts make these long lines harder to read and review, and they hide the real type of the value. I want these calls to pass the value straight through. Stored pointers, write-barrier use and null handling must stay exactly as they are.

Today each reference-typed setter works the same way. It gets the owner's native pointer through `Il2CppObjectBaseToPtrNotNull(this)`. It works out the field address from `il2cpp_field_get_offset` on the matching `NativeFieldInfoPtr_*`. It then calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr` of the value. Before that conversion the value is first cast up to `object` and then down to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. The comments explain the behavior: a write barrier keeps the native collector aware of the reference, and a null value becomes a zero pointer.

The double cast adds nothing. The property types here are interop wrapper types, which probably all derive from `Il2CppObjectBase`. An implicit reference conversion already exists for them, so passing `value` directly binds to the same `Il2CppObjectBaseToPtr` overload. Going through `object` only makes sense when the static type cannot convert implicitly. I still need to check each property type in this file, and I should let the compiler confirm the overload resolves the same way. A cast from null to `Il2CppObjectBase` stays null, so dropping it does not change null handling. `Il2CppObjectBaseToPtr` still gets null and returns zero, as the comments say.

I could keep the casts and add a comment explaining them, or route everything through a small helper. Neither fits. The first keeps the noise. The second adds indirection to code that should read the same way in every class. Removing the casts inline keeps the offset math and the write-barrier call byte-for-byte the same, and changes only the argument expression.

The same pattern appears well beyond this file. The `_RemoveGenericIDAsync_d__120` setters, the `PlayFabClientInstanceAPI` state machines (including `__4__this`), and the `_CreateBuildWithCustomContainerAsync_d__11` `customData` setter all use it. So do the `SetStateMachine` calls that put `stateMachine` into a one-slot stackalloc argument array. `stateMachine` is typed as an `IAsyncStateMachine` wrapper, so I need to check whether that type converts implicitly to `Il2CppObjectBase`. If some parameter is typed as an interface without that base, the cast has to stay there, and a blanket removal would fail to compile. That is the main edge case to check before I apply the change across files.

Tests should cover three cases. First, setting each of `request`, `extraHeaders` and `customData` to a live object and reading it back should return an object wrapping the same native pointer. Second, assigning null should read back as null, which means a zero pointer was stored. Third, for `SetStateMachine`, passing null should still invoke the native method with a zero argument slot. If nothing else, a clean compile with no overload changes plus those round-trip checks would show the edit changes no behavior.